The helper that pulls a device serial number out of a device-interface arrival message uses misleading local names. It calls the structure a volume, the path a char array, and the split result `_t`. Those names should say what each value is, so the parsing is easier to follow and maintain, with behaviour unchanged.

The method reads the device type at offset 4 of `IParam`. When it is `DEVTYP_DEVICEINTERFACE`, the method marshals the pointer into a `DEV_BROADCAST_DEVICEINTERFACE`, builds a string from `dbcc_name`, splits it on '#', and takes the third field as the serial number. The names come from some other context: `dbcVol` suggests a volume broadcast, `sCharArray` is actually a string, and `_t` says nothing. I rename them to `deviceInterface`, `devicePath` and `pathParts`. This matches the pass in the companion communication file, where `tempserial` becomes `description` and `failReadString` becomes `failWriteString`.

This is a rename only. The split and the index 2 stay as they are, and so does the known edge case: a path with fewer than three '#' fields still throws IndexOutOfRangeException, as the existing comment warns. No callers change because only locals are touched. A test should confirm that a typical interface path still yields the same third field.